When two spectrometers are connected and a single measurement is taken in the chromaticity view, both rows of the colour-value table show the same numbers. Every row ends up with the values of whichever spectrometer was handled last, and the chart plots duplicate points. Each spectrometer's row and point on the diagram should reflect that spectrometer's own spectrum, so users can compare instruments side by side.

DrawCIEChart reads its counts from mainForm.ciecount, which each caller fills for one spectrometer just before calling. The callers loop over the spectrometers and call DrawCIEChart once per device. Inside, though, DrawCIEChart loops over all countOfWorkedSpectrometers and clears series 0 on every call. So each call rewrites every cieTable row and series from the same ciecount, and the last call wins. Every row ends up with the last device's values. I could have the method pull counts itself per spectrometer, but ciecount is prepared by several callers with mode-dependent logic (emission versus not), so I would rather leave that with them. Instead I pass the loop index i in, skip every spectrometer except that index, and clear series 0 only when the index is 0, because the callers go through spectrometers in order. All three callers in one file and the one in the other need the extra argument. The chromaViewDrawingFinish flag now marks a single call finishing, not a full pass, and its comment should say so.

The test needs a form built with two simulated devices, "FX FX00000001" and "NOVA NOVA0001", through MorphoControlTests.WithDevices. So I split the test constructor and Dispose into Open and Close helpers that the test can call again. The test opens the chroma view and takes a single measurement. It then checks that cieTable has two rows, that each has a positive X, and that their x values differ.